Several dialog forms have click handlers named for controls that don't exist: savebutton_Click, cancelbutton_Click and okbutton_Click, although the buttons are savebtn, cancelbtn and okbtn. Handler names should match the controls they handle, so the code reads consistently and is easy to search.

In decodersettings, the handlers wired with Handles savebtn.Click and Handles cancelbtn.Click are called savebutton_Click and cancelbutton_Click. The same mismatch shows up in settings, in rename (okbutton_Click for okbtn, cancelbutton_Click for cancelbtn) and in AboutBox1. Nothing is broken, because VB wires these through the Handles clause, not through the method name. The names just don't follow the usual control_Event pattern, so searching for savebtn_Click won't find its handler. I'll rename each method to match its control and keep the Handles clauses and bodies exactly as they are. I'm not switching to AddHandler or renaming the controls, since the designer files probably refer to savebtn, cancelbtn and okbtn.

Before renaming, I need to search the project for any direct calls to the old method names, because any caller would have to be updated too. Behavior should be unchanged: save still writes My.Settings and closes, and cancel still closes or sets DialogResult. I'll also tidy the IsWithin doc comment in DragAndDropTreeView. A quick manual click-through of each dialog is enough to confirm the wiring.